Calling `Select` directly on a `DbSet` in the driver repository's add path is now ambiguous, or binds to the wrong overload. That breaks the build, or risks loading whole driver rows instead of running a small SQL projection. The scan should compile again and still read only id, name and order from the database.

`GetExistingEntityInfoForAddAsync` builds `nameRows` by calling `Select` straight on `dbContext.Set<DriverEntity>()` and then `AsAsyncEnumerable()`. A `DbSet` is both an `IQueryable` and an `IAsyncEnumerable`. So once async LINQ extension methods for `IAsyncEnumerable` are in scope (probably through a changed package reference), `Select` can match both `Queryable.Select` and the async-enumerable version. The compiler then reports an ambiguity. If it quietly picks the enumerable overload instead, the projection runs on the client and the comment's promise that full driver rows are not loaded no longer holds. Inserting `AsQueryable()` forces the `Queryable` overload, so EF Core still translates the anonymous `{ Id, Name, Order }` projection to SQL.

I could instead call `Queryable.Select` statically, or drop the conflicting package. But `AsQueryable()` is the smallest fix and matches what the other repositories in this set are doing at their `DbSet` call sites. The rest of the method (the equipment info lookup and the cancellable `await foreach`) stays as it is. A test should check that the existing names and orders are still collected and, ideally, that the generated SQL selects only the three columns.